InitDrawnText still checks the innermost load type against the old LoadEnum.Visualise value. Load types are now expressed through DataBaseRecordHolder.LoadingType, so this check is stale. Records whose texts come from a file should keep those texts and not have them regenerated from their properties.

Right now InitDrawnText returns early in two cases: when Properties is null, or when LoadTypeStack is non-empty and its last entry is LoadEnum.Visualise. Otherwise it goes through the properties and builds the drawn texts. The load type stack now holds DataBaseRecordHolder.LoadingType values, which elsewhere are pushed with PushLoadType, as FROMDB is. So comparing against LoadEnum is left over from the old scheme. The case that matters is loading from a file, because those texts are already restored from the file and rebuilding them would overwrite them.

I will compare the innermost entry with SCEngine.DataBaseRecordHolder.LoadingType.FROMFILE and leave the precedence as it is: the && still binds tighter than ||. The base record's Load check moves to FROMFILE in the same way. A test should cover three cases. With FROMFILE on top of the stack, no texts are generated. With FROMDB on top, or with an empty stack, the texts are generated. With FROMDB on top but FROMFILE pushed below it, the texts are also generated, because only the innermost entry counts.